In the list window, the sailor ("海员") column headers for abilities and skills come from separate name lookups (能力, 技能) instead of from the ability and skill tables themselves. I want the headers to come straight from each entry's own 名称 in i能力名 and i技能名, so they cannot drift from those definitions. The faction ("势力") headers should be built just as plainly. The columns that result must stay the same.

When SelectedObject is "海员", the code starts with the eight basic headers. It then loops from 0 to UBound(i能力名), adding 能力(i) to 列 one at a time, and does the same for skills with 技能(i). Each step calls Concat and ToArray again, so the array is rebuilt on every pass. The loops run over the bounds of i能力名 and i技能名 but read their text through 能力 and 技能. If those lookups ever disagree with the tables in length or order, the headers drift. Since i能力名 and i技能名 hold entries that carry a 名称 field, I can take the names straight from them with Select and append both sequences in one chain, ending in a single ToArray. That puts each header in the same position as before, as long as 能力(i) and 技能(i) really return the 名称 of entry i. I need to check that. Once this change is made, 能力 and 技能 may have no other callers, and I still need to look at whether they can go.

The "势力" branch has the same pattern. It loops 0 To 6 over 海域 and then appends "合计". The count is fixed, so I write the fifteen headers as one literal array with 海域(0) through 海域(6) in order. A test should check that both column lists, including their order and length, are unchanged. The later code that reads 列 and 组 probably depends on both.